The group window for a machine or station only explains the E / Shift+E shortcuts. There is no way to choose there which item it takes from the group chests, which matters for targets that accept several kinds. Players want that choice from the window itself, with a hint that fits it, and nothing from it left over once the window closes.

Right now the target's header row holds the name controls, then a FlexibleSpace, and ends there. Under it, one hint label picks between "Put it in a group to pull from chests." and the E / Shift+E text, based on whether Groups.Of(_target) is empty. Closing the window clears _player, _typingName and _closeRequested and drops keyboard focus.

I plan a small picker helper that owns its own state. The window then only needs to call it at a few points. After the FlexibleSpace I add a quick control, and only for targets the picker supports, so other targets look as they do now. Right after EndHorizontal I record the row, probably from the last layout rect, so a panel can anchor to it. I draw the panel after the _rect.y clamp and before GUI.matrix is restored. That way it shares the window's scaled space and follows the window's final, clamped position, and I pass vw and vh so it can stay on screen too. The hint uses the picker's text when it has one and otherwise falls back to the existing two messages. Close must also reset the picker, or an open panel could come back with the next window. Tests should pin down that fallback hint, the reset on close, and that targets without a picker keep their old row.